Every time a measurement image is rendered with its caption band and the cross at the clicked point, the drawing objects behind it (the font, the brushes, the string format, the pens and the frame bitmap itself) are left for the garbage collector. During a long competition with many measurements, these unmanaged GDI+ resources pile up, which can slow the application or make later drawing fail. Every resource used for one render should be released when that render finishes. The image should look exactly as it does now: the same white band, black text and cross.

In the rendering method, the frame is looked up by FrameId, its image is loaded, and Frame.GetBitmap() returns a bitmap. A Graphics object is created inside a using block, so that part is already cleaned up. Everything else is created and dropped. The Arial 12 font, the black textBrush and the StringFormat are never disposed. The semi-transparent white brush for the 100-pixel band is created inline inside FillRectangle. Each of the two diagonal lines builds its own new Pen from textBrush. All of these wrap native GDI+ handles, so undisposed instances hold them until finalization. The bitmap returned by GetBitmap is never disposed either.

I'll use using declarations rather than nested using blocks. The existing structure stays flat, and disposal still happens when the enclosing scope ends. The inline band brush has to move into its own local, bandBrush, so it can be disposed. The two throwaway pens become one pen shared by both DrawLine calls. It has the same brush and width of 2, so the output doesn't change and one object replaces two. Using declarations dispose in reverse order of declaration, so the pen is released before textBrush, which it was built from. That ordering is fine.

The bitmap needs care. A using declaration disposes it when the method returns, not when the graphics block closes. That is only correct if everything done with the bitmap after drawing happens before the method ends, such as encoding or copying it into an image source. I still need to check the rest of the method, and whether Frame keeps its own reference to the object GetBitmap returns. A test should render a measurement with a known ClickedPoint and compare the result with a reference image. It should also repeat the render many times to confirm that the process's GDI handle count stays flat.